When an employee has no certifications, this process crashes with a null reference while reading the certification date. It should go on and build the normalized work history with no certification date, so employees without certifications can still be processed.

Right now the code takes the last certification that certificacionPrc.SeleccionarXEmpleado returns, in selection order, and reads its FECHACREACION directly. LastOrDefault gives null on an empty list, so any employee without a certification throws before CargarHistoriaLabNormalizada is called. I want to keep "last in selection order" as the source of the date. When it is missing, the date should simply be absent, so I use a null-conditional read and let fechaCertificacion become a nullable DateTime. Falling back to default(DateTime) would pass DateTime.MinValue as a cap, and it would probably cut every period short. Skipping the employee or throwing a clearer error would still block processing. Sibling methods that read the certificate date the same way need the same treatment.

CargarHistoriaLabNormalizada still needs a look. It must accept a nullable date and do something sensible with null, probably leaving periods uncapped. Its callers elsewhere should get the same nullable date. A test should check that an employee with an empty certification list does not throw. It should also check that with several certifications the date of the last one returned is the one passed on.